When the logger is set to start at a given date and time, the measurement plan it receives names the start mode CONT instead of TIME. The timed start is therefore not set as intended. The plan has to ask for a timed start whenever the start mode is neither Now nor Powerup.

The measurement plan command fills its format string from several ternaries. For the start mode, Now maps to NOW, Powerup maps to POWERUP, and every other value, which in practice is the timed start, falls through to CONT. That is wrong. CONT is the token for the interval field, where anything other than Interval is sent as CONT. The start field is followed by the formatted start date and time, the same way the stop field is, and the stop field already falls back to TIME. So the start fallback should be TIME as well. The comment above the format call repeats the wrong token, so I'll correct it in the same edit so it matches.

I'll keep the existing ternary rather than restructuring it into a switch. This is a one-token error, and the stop-mode expression beside it already has the same shape. A test should build the command with a timed start mode and check that the text holds TIME just before the start date. It should also check that Now and Powerup still produce NOW and POWERUP.